Several problems in the SharePoint tree browser control make everyday actions fail or go missing. Entering item IDs separated by semicolons, such as "1;2;3", yields a single unparseable entry, so the search fails. For a list node, "Update List" stays disabled. For a list item node, "Move Item" stays disabled. "Remove" is not re-evaluated per node, so on the plain string marker nodes it offers to delete something that is not a real object. These actions should work, or be disabled, as appropriate for each node.

In the ID search handler, ids are split on ',' when a comma is present. When a ';' is present, the code splits on '\n'. The existing comment admits this: "1;2;3" on one line stays a single token and fails to parse. The fix is to split on ';', which matches what the branch tests for. I keep the order of the checks, so comma still takes precedence when both separators appear, and input with neither separator still goes to the else branch unchanged. RemoveEmptyEntries already covers a trailing ";". Trailing whitespace or line breaks next to the semicolons would probably survive into the tokens, and that depends on how the later parse treats them, which still needs a look. A test should check that "1;2;3" gives three IDs, and that "1,2;3" still splits only on commas.

In the node selection handler, the menu items are switched on per type. The list branch already enables miUpdateItem and miCreateNewItem but never miUpdateList, so I enable it there. The item branch enables create and update but not miMoveItem, so I add that. For Remove, I set miDeleteItem.Enabled once, before the type checks, to be true only when the Tag is not a string. That way the string marker nodes cannot offer deletion, and every real object node gets it without touching each branch. Related batch and query fixes go in alongside this.